The contacts list tests sometimes hang while the fixture is being set up, because the gate step now and then shows a message box under the test host that nobody answers. Setup should never block on that box. The buttons that raise or lower the stored counter setting and reload the list also have no test.

The ContactsListTests constructor calls RunGate() before any BoxAnswerer exists. Only the MainMDIP.Show() and AppSettings.sub_Fecha_Software() calls run inside one. When the gate's Load raises a box of its own, which happens only some of the time, nothing dismisses it and the test run stalls. I am wrapping RunGate() in its own BoxAnswerer with DialogResult.OK rather than moving it into the existing block. That keeps the gate's boxes apart from the main form's and keeps the order unchanged. I will add a short comment saying why the box can appear. The existing block's variable `boxes` is never read, so both blocks can use a bare `Using New BoxAnswerer(...)`.

The new test, CounterButtonsAddAndTakeOneAndReloadTheList, first stores "5" with SaveSetting under the resource-string app, section and key. It then clicks bNota twice and bEntradas once. Each click reloads the list, and the hidden query shows a message each time, so boxes.Shown should be exactly 3. That count pins the reload. The final value must be "6", which shows that bNota adds one and bEntradas takes one away. Seeding the value first keeps the test from depending on what earlier tests left in the store.